The UI test helpers can press buttons by their command, but they cannot trigger views that respond to a tap gesture. The law detail tests need to drive such tappable views from a command. The tests need a way to fire a tap-gesture command on a page.

Today the test helper class offers Press, which finds the first descendant Button matching the given command and activates it through IButtonController. Some views, probably in the law detail page or its popups, are not buttons. Their commands hang off a TapGestureRecognizer attached to a View, so Press cannot find them. I'll add a Tap helper next to Press, also keyed on the ICommand. It walks root.Descendants(), keeps Views, flattens their GestureRecognizers, picks the first TapGestureRecognizer whose Command equals the given one, and executes it with the recognizer's CommandParameter. That mirrors what a real tap does with the parameter.

If no recognizer matches, First throws. That is the right failure for a test, the same way Press behaves. Execute is called directly, without checking CanExecute, so a disabled command would still run. The new law detail tests should exercise the helper through an actual tappable element. Those tests also depend on font resources resolving per platform, which the pages now handle separately.